The day-book filter by voucher type and date range should cover whole calendar days, from the start of the "from" date through the end of the "to" date. Today the range is inconsistent between its two ends, and the query probably cannot run against the database at all.

The current filter on DaftarToDays compares x.Time.Date against TXT_From.Value and against xxT. Two things are wrong with that. First, EF cannot translate DateTime.Date inside a LINQ-to-Entities query, so the query probably throws instead of filtering. Second, the bounds are lopsided. The lower end is compared with TXT_From.Value including its time part, so rows from the first day can drop out whenever the picker holds a time later than midnight. The upper end uses xxT, which is parsed from the TXT_To text and may also carry a time.

I'll work out both bounds before the query and compare the raw Time column. The lower bound is fromDay, taken from TXT_From.Value.Date, and the row must be greater than or equal to it. The upper bound is afterToDay, taken from xxT.Date.AddDays(1), and the row must be strictly less than it. That half-open range takes in every moment of the last day without needing an end-of-day time like 23:59:59. I'm not using DbFunctions.TruncateTime because it keeps a function applied to the column, and plain bounds are simpler. A test should check three rows: a row timed late on the "to" day is included, a row at exactly midnight of the following day is excluded, and a row early on the "from" day is included even when the picker shows a later time.